The sorting helpers in the Entidades classes use the same two-step form for descending order in every branch. They first build an intermediate ordered sequence in a throwaway local such as `cl`, `resultado` or `list1`, and only then turn it into a list and assign it. This noise repeats across dozens of files and makes the code harder to read. The goal is to tidy these descending branches with no change in behaviour. The sort keys, the ordering and what ends up assigned to `ListaTabla` all stay exactly as they are.

In this file each ordering method sorts `ListaTabla` in place with `List.Sort` and `String.Compare` when ascending. When descending, it stores `ListaTabla.OrderByDescending(...)` in a local `cl`, calls `ToList()` and assigns the result back to `ListaTabla`. The keys are `trrc_codasiento`, `trrc_tmovimiento`, `trrc_nomasiento` and `trrc_dtmovimiento`. The local exists only to be converted on the next line. I plan to fold the chain into one expression assigned straight to `ListaTabla`. That keeps the same deferred query, the same stable descending order and the same new-list assignment.

The existing comment says the descending path produces a new list, so references taken before the call go stale. That still holds, because I am only removing the local, so the comment stays accurate. I considered switching the descending branch to an in-place `Sort` with an inverted comparer to match the ascending path. I am not doing that, because it changes how ties are ordered and which object callers hold, and this is meant to be a pure cleanup.

The same pattern appears in the other entity classes. That includes the `BindingList` constructors, where the redundant second `ToList()` on `list1` also goes away, so I will apply it there too. A test should pin that descending results keep the same order, including equal keys and nulls, and that `ListaTabla` is still replaced by a new list.